The auction key info panel shows a car's speed and booster figures as if it were a bare stock model. Tuning parts fitted to that particular car, such as boosters, wheels or engine parts, are ignored. Sellers and buyers should see the listed car's actual stats, matching what the garage and shop now show.

Right now the auction key info view fills ID_AUCTIONKEYINFO_SPECINFO from ShopData.Stats(m), which only knows the vehicle model. The tuple it returns (s, bst, acc, bac) is therefore the catalogue baseline. Tuning parts now carry their own stat bonuses from the Speed, Accel, Crash and Boost columns read by the new parts catalogue, so this panel understates any tuned car. The fix is to pass the actual car, c, which is probably the owned car whose key is being listed, so Stats can add the bonuses of the parts it wears.

I'd rather extend the shared Stats call than add the part bonuses inside this view. That keeps one place that computes effective stats, and that place also has to honour a shop preview part when one is set on that car. ShopData.Stats needs an overload or parameter that accepts the car, and a null or untuned car must give the same numbers as the model alone. Other callers of Stats still need a look to see whether they should pass their car too. A test should check that a car with a speed or booster part shows raised figures in the spec line, and that a stock car's figures are unchanged.